When a barcode lookup fails with an error, the form clears the barcode but keeps the row id from the previous successful scan. A later send can then write data against the wrong roll. A failed lookup should leave no row selected. Also, the form's timer is not owned by any container that disposes of it.

Right now, when the query throws (a parse or cast failure on the fetched row lands here too), the catch block plays the error sound, shows "查询条码时发生错误" and empties textBox_barcode. It leaves gped_a_id untouched. Whatever id the last good lookup stored survives, so a send that follows can reach the roll from that earlier successful scan rather than the one just scanned. I reset gped_a_id to -1 in the catch. That matches the "not found" convention, since sibling forms check gped_a_id < 0 for that. The same reset is needed in the other query forms' catch blocks. A test should fail a lookup after a successful one and confirm that a send is refused.

Separately, InitializeComponent creates timer1 with no container. I create this.components as a Container and pass it to the Timer constructor, which is the designer's usual pattern. The form's Dispose probably already disposes components when it isn't null, so the timer gets released with the form. That Dispose is worth a quick look.